The launcher repeats its branding and settings as literals in many places: the default game executable "main.exe", the version "1.2" in the HTTP user agent and the version label, the window and dialog title, and the site links. Rebranding or bumping the version means hunting down every copy, and missing one leaves them inconsistent. Each value should be defined once and used everywhere.

A settings class named Ajustes already exists. It holds VersionLauncher as "1.2", EsperaTrasJugarMs and UrlDiscord, and the Discord button already reads from it. Everything else is still hardcoded. In this file, both Manifiesto and Resultado default Juego to "main.exe", and Pedido builds the user agent as "SelnoVio-Launcher/1.2". In the form, the same "main.exe" is the fallback in Jugar. The form title, the launcher's MessageBox captions, the version label and the web, registration and schedule links are also literals. So I'll point every one of these at Ajustes. That means Juego, Titulo and the three URL fields need to exist there if they don't already. Making them constants keeps the field initializers valid.

The values themselves must not change. The user agent still has to read "SelnoVio-Launcher/1.2", the label still "Launcher 1.2", and the default game still "main.exe". A test should check exactly these strings. It should also confirm that a manifest with no Juego falls back to Ajustes.Juego.

While editing Ajustes, I'll also reword the EsperaTrasJugarMs comment. It should say what the wait is for, not just restate 45000 ms as 45 seconds.